The equal-length curve-network solver breaks on some corner splits, where the other fixed neighbour comes before the boundary node. A later split then either fails with an error or rewires the wrong element, so output lines cross. Both cases should give a clean, non-crossing network.

In this corner-split branch I build edgeNode2 with Branches[0] = branch and Branches[1] = neighbour.Branches[0], and give it three Neighbors. I never tell the node on the far side, neighbour.Branches[0], about the new midpoint. Its Branches[0] and its neighbour entry still point at the old branch node, so the boundary chain skips edgeNode2. A later split that walks the chain runs off it and fails. The second Neighbors entry, to newNode, also carries the element id elementId + 2. That seems to name a different member than edgeNode2's own link, so a later rewiring can hit the wrong element and lines cross. I'm changing that id to elementId + 3.

To fix the chain, I take neighbour.Branches[0] and set its Branches[0] to edgeNode2. Then I scan its Neighbors for the entry whose objectId matches the old node (still held in edgeNode2.Branches[0]) and point it at edgeNode2, stopping at the first match. If no entry matches, nothing changes, and I should probably check whether that case can happen. The other solver file has the same logic and needs the same fix. The test should run two layouts with extra line curves. It should assert that the first gives no error and non-empty output, and that the second yields no pair of output lines crossing at interior parameters.